The password-recovery page always sends its new-password email through one fixed SMTP host written into the code. Deployments and test environments need to choose the mail server themselves, without a code edit and rebuild. This matters so recovery mail can reach a local or test server.

Today the retrieve-password page builds a subject and a body holding the freshly generated password. It then calls PowerCheck.SendEmail with a sender address, a password placeholder and a hardcoded "smtp.126.com" host. It updates the u table's password only if that call succeeds. Because the host is baked in, there is no way to send the mail through a different server, for example a local capture server under test. I will read the host from the web.config appSettings under a "SmtpServer" key via WebConfigurationManager. That is lighter than reworking SendEmail's signature, and it leaves the sender and password arguments as they are.

The config must gain that key, or AppSettings returns null and SendEmail gets a null host. How SendEmail handles a null host still needs a look. If sending then fails, the password is probably not updated. A test should point SmtpServer at a local listener and check two things. The mail should arrive carrying the new password. The stored password hash should change only after a successful send.